The async state-machine wrapper for ArtifactDealPopupPresenter's OnSlotClick declares static native pointers for its class, its fields (state, builder, slotModel, the owning presenter, the awaiter) and its MoveNext and SetStateMachine methods, but nothing ever assigns them. They stay at zero, so any managed call into MoveNext or SetStateMachine, or any read or write of those fields, passes null pointers to the IL2CPP runtime and fails. The wrapper needs to resolve its native class, fields and methods before first use, the same way other wrapper types in the project now do.

The nested type _OnSlotClick_d__117 inside ArtifactDealPopupPresenter already holds static readonly IntPtr slots for the fields <>1__state, <>t__builder, slotModel, <>4__this and <>u__1, and for the MoveNext and SetStateMachine methods. Its MoveNext wrapper, and probably SetStateMachine as well, invokes through these pointers. No type initializer fills them, so they remain IntPtr.Zero and every native call through them is broken. Il2CppClassPointerStore for this type is also never set, which probably breaks any boxing, allocation or type lookup for it.

The fix is a static constructor. It resolves the nested native class "<OnSlotClick>d__117" under the parent presenter's class pointer with IL2CPP.GetIl2CppNestedType and stores the result in Il2CppClassPointerStore<ArtifactDealPopupPresenter._OnSlotClick_d__117>.NativeClassPtr. It then runs il2cpp_runtime_class_init and looks up each field by its exact native name. MoveNext is looked up as returning System.Void. SetStateMachine takes System.Runtime.CompilerServices.IAsyncStateMachine. Both are non-generic, so the generic flag is false. Looking the pointers up lazily at each call site would spread the setup around and cost a lookup on every call. A static constructor matches what I'm doing for the UniTask state machines and the extension classes, and the runtime guarantees it runs once before any static field is touched.

Ordering matters. The parent's class pointer has to be resolved before the nested lookup. Reading Il2CppClassPointerStore<ArtifactDealPopupPresenter> should trigger the parent's own registration, but I should check that the parent wrapper populates its store at that point. The native names use angle brackets and "<>" prefixes, and a typo in any of them yields a zero pointer with no error at lookup time, so each name has to match exactly. The other partial parts of ArtifactDealPopupPresenter and its sibling nested state machines probably need the same treatment; I'll check those as I go.

A test should force the type initializer and assert that the class pointer and every field and method pointer are non-zero. Ideally it also drives one OnSlotClick so MoveNext actually runs natively without a null-pointer failure.